The data-access test fixture leaves the WebReporter settings behind after it tears down. It deletes its database but does not put CurrentVertical, TaxList, AthuenticationKey, CustomerId, DeviceId and UserName back to their starting value. Because AppSettings is static, values set by one test leak into later tests that never set them. Results then depend on the order the tests run in. Each fixture should leave those settings as it found them, so tests stay independent and repeatable.

The fixture's teardown disposes the Connection and deletes the database file at path, and that is all it does. The tests write into AppSettings.WebReporter, and AppSettings is static, so whatever a test puts into CurrentVertical, TaxList, AthuenticationKey, CustomerId, DeviceId or UserName stays there for the rest of the test run. A later test that never sets these fields picks up the stale values and behaves differently depending on which test ran before it. The assembly is being switched to run tests one at a time because of this shared static state. Running serially removes concurrent interference, but it does nothing about leftovers between consecutive tests, so teardown still has to clean up.

I'll reset those six settings to null right after the file delete. I'm choosing null on the assumption that null is their start value, which still needs a look. I'm only resetting the fields that other tests rely on without setting them themselves, and I'm leaving settings every test writes explicitly alone, to avoid surprising existing tests. I'm not adding a snapshot-and-restore of every setting, because that is heavier than this need calls for.

Separately, I'm dropping the Customer using-alias and writing the fully qualified global:: name in the typeof list. This is probably there to avoid a name clash with another Customer type brought in by the namespaces in use. A test worth having sets those WebReporter values in one test and checks that a fresh fixture starts with them null.